The bridge methods on the protobuf builder classes have unreadable hashed names like __n5a29863c39811c002e3c2751. That makes the code hard to read, review and debug. I want each bridge named after the method it forwards to, with its behaviour unchanged.

In this file, a public bridge method called __n5a29863c39811c002e3c2751 just returns clone(). The explicit implementations MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType both return __n9c734c7d9ca7f4af762bec1e(). That method is defined elsewhere and returns getDefaultInstanceForType(). Nothing about behaviour is wrong. The problem is that the hashed names hide what each bridge does, so every call site has to be traced by hand. I will use the target method's name plus a Bridge suffix, giving cloneBridge and getDefaultInstanceForTypeBridge. The suffix keeps them apart from the real methods and avoids overload clashes where the return type differs.

The definition of getDefaultInstanceForTypeBridge lives in other files. Those files, the other builders that use the same hashed names, and every caller have to be renamed in the same step, or the build breaks. Overloads such as the two mergeFrom bridges share one hash, so both should get the same new name. A test should confirm that the project compiles and that the interface calls still return the builder's default instance and its clone.